Removed cells leave things behind. Every cell model creates its own empty GameObject, and it stays in the scene after the cell dies. A cell that is removed in Update keeps running the rest of that frame and can still ask the pool for resources. A cell that never collides never uses up its shield on genome reads, so it can outlive its energy. Recolouring leaks a material instance each time, and random gene and feature picks can go one past the end. Removal should release everything, and starved cells should die.

Right now each `cell1` builds a `GameObject` in its field initialiser. Nothing ever destroys it, so each cell leaves an empty "New Game Object" in the scene. `mydestroy` and the merge branch in the collision handler both destroy only `this.gameObject`. I'll make `obj` public so the behaviour can destroy `mcell.obj` in both places. In Update, the bounds and starvation check calls `mydestroy()` and then falls through. Destroy is deferred, so the timed pool request below it can still run for a cell that has just returned all it held. Returning right after `mydestroy()` prevents that.

The genome-read branch does `shield--`. That lowers a field on the behaviour, not the `mcell.shield` that the starvation condition reads, so only collisions ever wear the model's shield down. It should be `mcell.shield--`, which matches the doc comment once I reword it to say reads count too. The behaviour-level `shield` is probably unused after this, but it still needs a look before I remove it.

The two random index picks use the float overload of `Random.Range`, whose upper bound is inclusive. `(int)Random.Range(0, (float)genes.Count)` can therefore return `genes.Count`, and the same holds for `genfetures.Length`. Switching to the int overload, which excludes the max, keeps the index in range. In the gene case the `genes.Count == 0` guard still sets `v` to 0, so an empty list gives the same result as before. For the recolouring, reading `rnd.material` or `r.material` creates a per-renderer instance, and then assigning a new material orphans that instance. I'll destroy the old instance just before the assignment. Setting `sharedMaterial` instead would change what is shared, so I won't do that.

Tests should pin down the following. A cell removed when its grant falls due takes nothing, and the pool goes back to its full amount. A cell created with energy 0.04 and `readperframe = 1`, with nothing to collide with, uses up its shield within a few frames and disappears. After that, no "New Game Object" remains. The store matching in the cell script separately stops dividing by `storeid`, so a zero id matches only zero. Nothing in this file depends on that.